Our play-mode tests only check that the basic patrolling enemy reloads the level after its sight line crosses the kid. The other enemy kinds, the car alarms, the tower enemy and the hide-and-reveal triggers have no tests, so a regression in any of them goes unnoticed until someone plays the level by hand. I want tests that pin down what each of these does when the kid walks in or presses E, including whether an enemy records that it spotted the kid. The production scripts should stay as they are.

The sight-line theory currently builds one `Enemy` with `pointA` and `pointB` at a chosen height. It runs 45 frames, asserts the level loaded once, runs 10 more, and expects a second load only when the line sits at kid height (0.6) rather than above him (5). That covers a single enemy type and a single outcome, the reload. `EnemydDog` and `Carnicero` share the same `pointA`/`pointB` idea but are never exercised, and nothing checks the `spotted` flag that the level logic probably relies on.

I want to widen that theory, not copy it. The simplest route is to pass the component type as a theory parameter. The types probably share no common base or interface that exposes `pointA`, `pointB` and `spotted`, and I don't want to touch production code only to make it easier to test. So I'll add the component through a generic `AddComponent` built for the given type, and I'll read and write the fields by name through reflection. A typo in a field name would then fail loudly at run time, and that is acceptable in a test. The expectations differ by type. `Enemy` reloads at 0.6 and not at 5. `EnemydDog` reloads at 0.6. `Carnicero` at 0.6 should spot the kid but not reload. For that reason I'll assert `spotted` separately, as `sightY < 1`, and keep the reload expectation as its own parameter. The test name should say that the enemy spots the kid as well as reloading.

Next come the triggers. `Dissapear` should show its E sprite when the kid walks onto it. Pressing E should then activate the ladder, the final door and the second key. `Door` and `ActivarTrigger` should switch on their targets when the kid passes. `ActiveCarTrigger` at 7 must not fire while the kid is at 5.2, and should fire once he reaches 7. Placing the triggers at different x positions lets one walk check both the inactive and the active case.

The two car scripts need the same setup: a kid beside a car at 12, a kinematic, trigger-boxed enemy at 20 tagged "Enemy", and an `AudioSource` on the car. I'll put that in a shared helper. For `AlarmCar` with `Enemy1`, the test should check these things in order. The warning shows right after E and the radio stays off. After 50 frames the radio turns on, `wallLeft` is 11 and the warning is hidden. Later the patrol stops at the car: radio off, stop sign shown, car audio disabled, and x somewhere between 13 and 13.4. Then it moves left again with the radio on. For `CarAlarm`, the radio piece should be hidden on E. `PathfindingRun` should enable after the warning, the enemy should flip its scale to -1 at the car, and `PathFinding2` should then take over with the warning sprite off, and the enemy should end up past 13.

The frame counts are the fragile part. The 50, 70, 80, 110, 200 and 150 frame runs assume a walk speed of 5 and a precision of 0.1. If the enemy overshoots, I'll need to check whether the timers in these scripts line up with those counts, and adjust the runs rather than loosen the assertions.

Last is the tower enemy, which should be built inside `Level` so that reloads are counted. Within 10 frames it should turn so that the kid lies on its positive local x side and show its warning. After 45 more frames the kid's `ObjectLiveManagerKid.Lives` should be 0, and after 50 more the level should have loaded twice. Together these pin down facing, warning, kill and reload as separate observable steps.